The two methods that build the left-hand company trees, the plain one under 'd' and the city one under 'dcity', track "have we already emitted this node?" with variables called tmp and tmpID. In the city method, tmp holds a division while tmpID holds a source ID, so the names say nothing about what is compared. Anyone changing the grouping logic has to trace the loop to learn which is which. The variables should be named for what they hold, and the generated script must stay exactly as it is now.

Both methods walk a DataTable from mInfo and add a dTree node only when a grouping value changes from the previous row. The first method keeps the last SourceID in tmp and emits a factory node under root 0 when it changes. It then appends tree(dr, "d") for every row. The city method keeps two trackers. tmp holds the last Division, and a new division adds a division node. tmpID holds the last SourceID, and a new source adds a source node under its division. The source check appears in both branches of the division test. This works, but tmp means a source ID in one method and a division in the other, so reading the code is harder than it needs to be.

The fix is a rename: lastSourceID in both methods and lastDivision in the city method. I am choosing a rename over restructuring the loop, for example merging the duplicated source check out of the if/else or grouping with LINQ. A rename keeps the emitted JavaScript identical, and a structural change would need a separate review of node ordering. The same kind of naming cleanup is happening in the neighbouring menu and monitor code, so this fits that work.

Edge cases follow from keeping behaviour fixed. Both trackers still start as empty strings, so the first row always emits its nodes. Node ordering still depends on the query returning rows sorted by SourceID, or by Division then SourceID. Encoding is also unchanged: JavaScriptStringEncode applies only to SourceName, and the division value is still written raw. Any question about how the city tree treats a source ID shared across divisions is a behavioural matter. It deserves a separate look and not a naming pass. Nothing outside these two methods refers to the locals, so no other code needs to change here.

A test should feed a small DataTable through each method, with repeated SourceIDs and, for the city tree, repeated divisions. It should check that the script string matches what the current code produces, character for character. That covers the count and order of d.add and dcity.add calls and the parent IDs on source nodes.